The DbCapPerms tests and the DbCapProfiles tests each carry their own copy of the same setup. One copy shows the main form and takes OnFormShown's steps up to the licence check: DbLogin session, DbCapture server lookup, connection and environment. The other builds a fake host that receives the plug-in's button and clicks it. The copies are almost line for line the same, so a change to the login, port or server-version expectations has to be made twice and can drift. Both suites should share one version of these steps while keeping the checks they make today.

In this test file, Open() stops the form's timer so OnFormShown does not run on to the licence refusal. It then shows the form, builds the grid columns, and opens the environment step by step. It connects DbLoginCmdClient to localhost, grants an administrator session and finds the DbCapture server. It checks the port against DBCAP_PORT or 31450, calls GetServerConnection by reflection, requires a server version of at least 107, copies the results into the form's fields, and sets the environment for the current user. The plug-in test has a private Host subclass of DbLIF. It records the button key and image, calls InitIF, answers OK and clicks the button. The DbCapProfiles tests hold the same block and the same Host class nearly verbatim.

FormDriver is already compiled into both test projects for form reflection and dialog answering, so it is the natural home for these steps. I am moving them there rather than into a base class or a third project. I add ShowConnected(Form) for the OnFormShown steps and ClickPlugIn(string key) for the host round-trip. The catch is that DbLExtension means a different type in each project. FormDriver is compiled separately into each one, so the reference resolves to that program's own extension. That needs the DbCapCommon, DbLoginInterface, JALVERIA and System.Drawing usings in the shared file, and the header comment should say so.

ShowConnected returns the session object (a[4]). DbCapPerms ignores it, but DbCapProfiles passes it to LicenceValidation and TryGetSupportDataForProfileMgr, which used to read a[4] straight from the local array. ClickPlugIn takes the key and returns the text of the box that ends the program. The Perms test then becomes a single assertion on the "You are not licensed to run this process, contact administrator." message. The checks that the key is "DbCapPerms" and that the image is non-null should probably move inside the helper, compared against the key passed in, so they are not lost.

One thing changes order. In Open() here, BuildColumns and LoadLineGridColsFromReg used to run before the DbLogin connection. With the shared helper they run after the whole connect sequence. I believe neither depends on the connection, but I still need to look at both methods to confirm that. The Profiles Open() keeps its own err variable for the support-data call, since the helper's err stays local.

No new test is needed. What must hold is that the existing suites still pass with the same assertions. Open() must still reach GetAccessLevels on a connected form. The Profiles Open() must still validate and load support data with the returned session. Each plug-in test must still end at the licence message after adding its own button with an image.